Search links that carry paging or cursor state do not survive a round trip. When I parse a query such as "?c=9&skip=2&tk=10", the cursor, skip and take values are ignored, so the request comes back with defaults. Tags that contain an encoded '&' or '=' also get split apart during parsing. Separately, the cache key for a post search leaves out the join-include tags and the excluded tags. Two searches that differ only in those fields can therefore share a cached result. I want parsing to keep these values, and the cache key to tell such searches apart.

Right now the parser runs HttpUtility.UrlDecode over the whole input before it looks for '?' and splits on '&' and '='. An encoded separator inside a tag value therefore turns into a real separator, and the pair is split wrongly or dropped, since only pairs with exactly two parts are kept. The fix is to split the raw string first and then decode each key and value on its own. The rule that drops pairs with no '=' or more than one '=' still applies, but it now works on raw separators only. The switch over keys has no cases for the cursor, skip and take keys, so those values fall through unparsed.

I'll add cases for CursorKey, SkipKey and TakeKey. The cursor is parsed as a long and the other two as ints. Each uses TryParse and sets the value only on success, which matches how the other keys ignore bad input instead of throwing. I still need to check that ToNavString writes c, skip and tk, so that "?c=9&skip=2&tk=10" comes back as "c=9&skip=2&tk=10". A test case for exactly that should go with the other round-trip cases.

For ToCacheString I'll put IncludeTagsJoin, joined with '|', and ExcludeTags, joined with ',', before the nav string. Both are null-coalesced to empty so an unset request still builds a key. This changes every existing key: an empty request now gets two extra underscores, as in "..._False___tags=a". The doc example should also be updated. The tests should pin down both the empty form and a populated one, such as "j" and 3 giving "..._False_j_3_tags=a".